On a fresh machine where the user's data folder does not exist yet, the save file ends up in whatever folder the program was started from instead of the data folder. The save should always go into the data folder's GameAccountant subfolder, creating it when needed.

Directory builds the save folder from Environment.GetFolderPath(LocalApplicationData) plus "GameAccountant". By default GetFolderPath checks that the folder exists, and when it does not it returns an empty string. Path.Combine then yields just the relative "GameAccountant", which resolves against the current working directory. On Linux that data folder probably comes from XDG_DATA_HOME, which may well be missing on a new account. I could create the base folder before asking for it, but passing SpecialFolderOption.DoNotVerify is simpler: the real path comes back whether or not it exists yet.

Nothing is created along the way, so I still need to check that SaveFile.Open creates the full directory chain before it writes. The test should point XDG_DATA_HOME at a folder under Home that does not exist and assert that SaveFile.FileName lands under it in GameAccountant. It belongs to the "Save folder" collection so that the environment changes do not clash with other tests, and the base class removes Home afterwards.